Browse's InfoBrowse still takes a bare RepGestionBase.ContexteMetier. Front-end callers now work with the workstation's own context, which is tied to the current user's parameters and to the service the front end is linked to. InfoBrowse should accept that front-end context so callers can pass what they already hold.

InfoBrowse takes a RepGestionBase.ContexteMetier. The neighbouring photo-URL method reaches the web API through LienSGBDM.SGBDM.Replicateur.WebAPI. The front end now builds its business contexts as ContexteFrontEnd. That type derives from ContexteMetier, draws its connection from SGBDM.ListeConnexions, carries the current user's profile and shop, and exposes the linked service's WebAPI, which is null while the front end is not linked. SGBDM.Action hands exactly that type to background work.

I am changing only the parameter type and keeping the name ContexteMetier, so the body should probably still compile, since the derived class keeps the base members. Typing it as the front-end context documents that InfoBrowse runs on behalf of the logged-on user. It also lets the body use the context's WebAPI later. Callers still passing a plain ContexteMetier need a look and must switch over. A test should call InfoBrowse with a ContexteFrontEnd under set user parameters and check it still returns its info array.